When `CineMode` or `CineSpeed` on the cine control is data-bound, the control follows the source only until the first change. After that, later changes in the view model no longer reach the control. Bound cine settings should keep tracking their source for the control's whole lifetime.

In `CineControl`, the changed callbacks for `CineModeProperty` and `CineSpeedProperty` write the new value back through the CLR property (`c.CineMode = ...`, `c.CineSpeed = ...`). The setter bodies still need a look, but the setter is probably a plain `SetValue`. That stores a local value, which takes precedence over the binding or style value that just raised the change. For a OneWay binding, that local value replaces the binding, so the control silently stops following its source. Writing the value with `SetCurrentValue` instead changes only the effective value and leaves the binding in place.

I could simply drop the write-back, since it stores the value the property already holds. Keeping it with `SetCurrentValue` is the smaller behavioural step. Because the value is equal, it probably raises no second callback.

`DcmImageControl` uses the same callback pattern for both properties and needs the same fix. Its `renderInterval` calculation reads `CineSpeed` afterwards and keeps working.

A test should bind both properties OneWay to a view model and change the source several times, checking that the control follows each change. A TwoWay binding should also still push control changes back to the source.